The tabcena entity (cost centres) has no primary key declared. Because of that, a single cost centre cannot be fetched by company and code. Its key columns are also typed as int, but the cost-centre code, division, sector and cost-centre type are small integers. They should be short, matching the way sibling entities such as opportun already type small codes. The entity should declare its real key, expose a way to load one row by that key, and carry a summary that says what the table holds.

Today tabcena returns an empty array from ChiaviPrimarie. Anything in EntityTabella that depends on the key, probably updates, deletes and identity comparisons, has nothing to work with. The same empty-key pattern appears in tabvett, testmag, testord and opportun, and I'm fixing those alongside. The cost-centre key is codditt plus tb_codcena. I'm declaring exactly those two names in ChiaviPrimarie. I'm moving tb_codcena up next to codditt, both as a property and as a Columns constant, so the key sits at the top.

For lookup I'm adding a static GetByPk(codditt, tb_codcena, idDb). It follows the shape used in the other entities: LeggiBus with named parameters, GetByDataTable, then Primo to take the first row. Building the WHERE clause from ChiaviPrimarie generically is an option the code suggests, but explicit SQL per table matches the sibling classes and is easier to read. The parameters stay as object, so callers can pass either an int or a short.

The type change from int? to short? on tb_codcena, tb_coddivi, tb_codsett and tb_codtcdc is what makes this a breaking change. Any caller that assigns an int variable to these properties no longer compiles without a cast, so I need to search the project for uses of those four members. I also need to check how GetByDataTable maps smallint columns. A test should load a known cost centre through GetByPk and check that the short fields come through. It should also confirm that a missing code returns whatever Primo yields for an empty table, probably null, and that the key array lists codditt and tb_codcena in that order.